When sudden death ends, the level boundary should return to its full size and stay there. Today the inward shrink can keep running after the level is told to stop shrinking, so the play area stays cramped or keeps closing in.

In LevelManager, SuddenDeathShrinkRoutine and PowerupShrinkRoutine wrap each ResizeBoundary call in StartCoroutine. Each resize then runs as its own coroutine rather than as part of the routine stored in shrinkRoutine. Stopping that stored routine therefore probably leaves the inner resize running, and it keeps pulling the boundary toward the shrunk target after the stop. I will yield the ResizeBoundary enumerator directly. That nests it inside the outer routine, so one stop ends both. I prefer this to tracking a second handle for the inner coroutine, which would mean extra state and another place to forget a cleanup. I also want a log line when sudden death starts closing in. I still need to check that StopShrinkingLevelBoundary really stops shrinkRoutine and restores boundaryFullSize.

I am extending the existing sudden-death test rather than writing a new one. After the boundary has shrunk and a corner is out of bounds, the test stops the shrink, runs 3 more seconds, and asserts that the size equals the original full size. A resize that is still running would make that equality fail. I am switching the match to two humans and no bots. Bots probably could end the match or trigger a powerup shrink mid-test, which would make the timing unreliable.